Booking the seller's task-evaluation commission fails with "任务评价佣金已存在不可重复提交" whenever the buyer's row for the same evaluation has already been written. The duplicate check for the seller looks only at the evaluation id and log kind 30, so any kind-30 row for that evaluation blocks it, whoever that row belongs to. The seller's commission is then silently never recorded. The check should refuse only when the seller already has a kind-30 row for this evaluation. A row belonging to another user for the same evaluation must not block the seller's booking.

GetByProID(proid, updateType) runs SQL_GetByProID, which filters zxjy_cashlog on updatetime and proid only, and returns the first matching row. The commission method looks up the seller with User.GetByID(theTaskEvaluate.sellerid), then calls GetByProID(theTaskEvaluate.id, 30) and refuses if anything comes back. Insert_TaskEvaluate2 writes a kind-30 row for the same evaluation id for the buyer. When the seller method runs second it finds the buyer's row and stops, even though the two rows belong to different users. The existing comment already admits this. The cause is that the key is missing the user.

I could add a separate lookup method or change GetByProID's signature for every caller. Instead I add an optional int? userID defaulting to null. When it is null the old query runs unchanged, so existing callers keep their behaviour. When it is given, a second query also filters on userid=?userid. The parameter array always binds ?userid, as userID ?? 0. The proid-only query has no ?userid placeholder, so the extra parameter is probably ignored there. I should confirm that AccessDB_MySql accepts an unused parameter. Otherwise I'll build the array conditionally.

The seller check then passes theUser.id, and I'll rewrite its comment to say the buyer's row no longer causes a refusal. Insert_TaskEvaluate2 probably does the same proid-only check for the buyer and now hits the seller's row. It needs a look and most likely the same user filter. Other GetByProID callers, such as the type-20 withdrawal checks, stay on the null path. A genuine repeat for the same seller is still refused, because kind, proid and userid all match.

A test should book the buyer's kind-30 row first and then the seller's, and confirm both succeed. It should then confirm that a second seller booking for the same evaluation is refused with "任务评价佣金已存在不可重复提交". It should also check that the seller's balance moves only once.